Submitting a waybill to the Dawn Wing courier does not behave correctly. The header and parcel-detail calls get back their response code and response data swapped, so the code check is done against the wrong value. A header code other than "0000" or "0001" makes the method return silently. Non-invoice documents other than order slips never find their parcels. When the header comes back "0001", the result is reported as a failure even after the parcels were sent. I want the outcome judged correctly, and every real failure should show the connection-failed error to the user.

Right now submitWBH and submitWBD are both called with the arguments in the order setWBHInfo or the data array, then ref responseData, then ref responseCode. The web service's parameter order is code first, then data. Because of that, what we store as responseCode is really the response data, and every comparison against "0000" or "0001" tests the wrong string. Fixing the order at the four call sites, live and test for both services, comes first. Everything downstream depends on it.

Next is the handling of the header result. The check on responseCode for "0000" or "0001" has no else branch, so any other code falls out of the try block without telling anyone. The comment there even says so. I'll add an else that throws InvalidUserOperationException with ExceptionMessage.ConnectionFailedToDawnWing. The inner branch already uses that same error, so a rejected header looks to the user the same as the other failures. I'm choosing this over a new message because the header rejection is the same kind of problem from the user's point of view.

Parcel lookup is the third issue. The docIDCount above treats every non-invoice type as an order. The list selection, though, only fills invDocParcelsIDList for ARSalesType.OrderSlipTransaction, so other non-invoice types end up with a null list and reach the connection-failed error even when the count was nonzero. The count and the list should agree, so I'll make the branch a plain else that reads ordDocParcelsIDByDocID. I could instead narrow the count to order slips, but that would stop those other types from being sent at all, and nothing suggests they shouldn't be sent. Still, I should check which other ARSalesType values can reach this method, to be sure they really have order parcel rows.

Fourth, the success decision after the detail submission looks at responseCode, the header code, and ignores responseCodeWBD. With a header of "0001" that gives failure even when the details were accepted. With a header of "0000" it gives success even when the details were rejected. I'll switch the test to responseCodeWBD == "0000". The existing else still throws the connection-failed error, so a detail rejection surfaces the same way. I also need to update the comments that describe the old behaviour so they don't mislead.

For tests, the service calls would need to be faked. With header "0001" and detail "0000", the result should be success. With header "0000" and detail anything else, it should throw ConnectionFailedToDawnWing. With a header code like "9999", it should throw rather than return. A non-invoice, non-order-slip transaction should pick up its order parcels. One more test should confirm the code and data values land in the right variables after the call.